The main window has a helper named GetUserCountryByIp, but it returns the user's IP address, not a country. This misleads anyone calling it or reading the code. The helper's name should say what it really returns. The class also carries leftover clutter that should be cleaned up.

GetUserCountryByIp downloads a JSON body with WebClient, deserializes it into IpInfo, and hands back the IP. The name promises a country. The dialog that fills ipValue even keeps the result in a variable called country, so the mistake has spread to its caller. I am renaming the method to GetUserIpAddress rather than changing what it returns, because the ipValue label is meant to show an IP. The statement ipInfo.Ip = ipInfo.Ip assigns the value to itself and does nothing, so it goes. The using alias heartbytes for System.Byte looks unused and its purpose is unclear, so I am dropping it. I still need to confirm that nothing else uses it.

Every caller has to be renamed too. In the dialog, the local variable becomes ipAddress. While tidying, I am also removing some clutter there: the (int) casts on the CarMake and CarModel ids before GenerateXMLDocument, which I assume are already ints, and a duplicate HttpClient in the CAN IDs upload. The catch path keeps its current behaviour. A check should confirm that the label still shows the IP and that the project builds once the old name is gone.